The product-data tests carry their own private copy of the default product-data provider, hand-written to "serve decks and precast units as the program's provider does". This copy can drift from the real provider without any test noticing, so the template-building test may pass against data the application never uses. The tests should use the program's actual default provider. The precast solid-slab test should also stop installing a provider itself, and still pick up the program's default unit. The goal is for these tests to reflect what users really get.

Today `ProductDataTests` defines a nested `ProductDataProvider` deriving from `LorvaraBeamDefaultProductDataProviderBase`. Its `GetDefaultStandardDeck` returns a copy of the FENVAVIA_2in22 public deck for FENVAVIA. For other model types it returns CB805max under the Netherlands annex and CB210 otherwise. Its `GetDefaultStandardPCUnit` returns a copy of the first hollow-core unit for `PCHollowCoreUnit` and the first solid unit otherwise. `DefaultTemplatesBuildForBsAndEc` passes an instance of it to `LorvaraDefaultModelDataProvider.BuildDefaultTemplateData`. The comment admits it only mimics the program's provider. That mimicry is the problem: if the real `LorvaraBeamDefaultProductDataProvider` changes its deck or unit choices, this test keeps checking the old rules.

I'll delete the nested class and pass a new `LorvaraBeamDefaultProductDataProvider` instead, which needs a `using Lorvara.BeamConfigurations`. I could keep a fake to isolate the template builder from product-data choices. But this test's value is showing that every template builds across Cellbeam/FENVAVIA and the BS5950/EC code pairs with the data the application really serves. A fake undermines that, and there's no behaviour the fake needs to stub.

In the other test file, `APrecastSolidSlabTakesTheStandardUnitOfItsDepth` currently assigns `LorvaraDefaultModelDataProvider.DefaultProductDataProvider` itself before building a model. I want that assignment gone, with its now-unused `Lorvara.BeamDataTemplates` import. That only works if the static default already resolves to the program's provider when the test runs. I still need to check where that default is initialised. Because it is static state, other tests that assign or rely on it could otherwise make results depend on run order. The two tests should pin down that all templates build with the real provider for each model type and code pair. They should also check that switching to a precast solid slab gives the standard unit matching the slab depth, with no per-test setup.